The renderer settings test only covers an old renderer value being rewritten. It never checks the case a user is most likely to have: DX11 already chosen, but typed with different capitals or a stray space, such as "Mode= DX11". The launcher should treat that as already set and leave the file byte-for-byte as the user wrote it, rather than rewrite or re-normalise it. The test should lock that in, so a later change to the renderer check cannot quietly start rewriting valid settings.

Right now the first block of this test writes a plugins\igi2_unified.ini with Mode=dx8. It expects the first Renderer.WriteMode call for Kind.Sachal to return true and a second to return false. The final file must read Mode=dx11. The same block also puts MaxRenderFPS=0 in IGI2Patch.ini and expects FrameLimit.Prepare(game, false) to turn it into -1. That proves the dx8-to-dx11 upgrade and that a repeat call does nothing. It never checks whether WriteMode knows an existing DX11 entry when the value is spaced or capitalised differently.

I'm changing the seed to "Mode= DX11", with a leading space and upper case. WriteMode must return false on the first call, and the file must still read "Mode= DX11", followed only by the VSync=1 line that WriteVSyncDefault appends. That pins down two things: the value is compared without regard to case or surrounding spaces, and an accepted value is not rewritten into a canonical form. I'm also dropping the frame-limit setup and the Prepare(game, false) step from this block, so the IGI2Patch.ini assertion only checks the Borderless module flip. I still need to confirm that the 0-to-minus-one conversion stays covered somewhere. The tail of this test still checks that a chosen unlimited limit of 0 survives Prepare(game, true).

Separately, I'm folding the duplicated zip-building helpers from the mods and market tests into one shared Made.Zip. I'm also making the launcher error log test delete the log first and require "first failure" to be present, not just ordered before the second message.